Several problems on the English class booking screens. The class details page lays out right-to-left although the code means to support English. The book-class calendar, opened from a member's last training session, should start on today's date. Clearing the calendar selection should keep that date instead of failing. The calendar's month label shows a five-digit year. We also need proof that spot booking holds up in two cases. One is when another member takes a spot after the layout has loaded. The other is when the server cannot be reached. In both, the member should get a clear message and stay on the layout.

In the English branch, the details page sets FlowDirection to RightToLeft, right under a comment saying the change is meant to support EN. So an English reader gets a mirrored page. The fix is to set LeftToRight there. The first class-details test should assert the page's FlowDirection right after selecting "Yoga Flow", so this cannot quietly flip back.

The calendar has two handlers that react to a selection change. In both, the selected item is dereferenced for its DayDateTime without checking for null. When the selection is cleared, that probably throws, and at best it tries to convert a missing date. I want an early return when there is no current selection. I could reset the date to today instead, but that would drop a date the member picked on purpose. Returning early leaves selectedCalendarDate and lblSelectedDate as they were. On top of that, the page's constructor should set selectedCalendarDate to DateTime.Now. Then a page opened with a LastTrainingSession, and no tap on the calendar yet, has a real date to book against instead of the default value.

The month label format has five y's. That probably pads the year to five digits, so it becomes "MMMM dd, yyyy".

A new test pushes GxClassBookPage with an empty LastTrainingSession and waits for idle. It checks that lblSelectedDate equals CommonUtility.GetDisplayDate of now. Then it selects null on "CalendarViewList" and checks the label again. This pins both the starting day and the cleared-selection path. One edge case: the run could straddle midnight. I compute the expected text once before the checks and accept that risk.

The spot theory needs two more cases, between the already-taken refusal and the successful booking. The first is a race. A second member, passed per row along with a password, looks up the day's slots through GetAllGxClassSlotsForADay. That member finds the slot by ClassDescription and books the last free spot through AllocateSlotWithSpotToMember. Our member still sees that spot as free on the layout. Clicking it and confirming must give exactly "Spot already booked", and the page type must still be the layout. One row uses a different rival account from the other three. I expect that row's class needs a member who can actually book it, and that still needs a check. The second case points CommonUtility.BaseUrl at a local port where nothing listens, then clicks the first free spot and confirms. We expect some non-empty error message, the LoadingForm overlay hidden, and the layout still showing. After that, BaseUrl goes back to m.Url so the final booking reaches the real server. Every layout has at least ten spots, so the first and last free spots are never the same spot. The successful booking reuses the spot the unreachable-server case clicked, not the one the race case took.

I have not checked whether the layout pages already behave this way on a server refusal or an unreachable server. The new cases may pass as they are, or they may expose a layout that keeps its loading overlay up or navigates away. If one fails, the matching layout's error handling needs a look. Since all four layouts run through the same theory, any one that behaves differently shows up by its row.